The serialization format enum carries many alias names for the same format, plus a dozen separate values that all mean "take the format from the file name". Each class picks a different one. Callers cannot tell which to use. Consolidate to one canonical name per format and a single Auto value. Update tests so they still round-trip every extension.

Today ESerializationFormat has aliases like GzipXml, XmlGZip and EssentialGzipB64 pointing at the same values. It also has a block starting at Auto3 = 20 with FromExtension, AutoDetect, UseFileExtions, Default and others. Each generated class tests a different one of these before calling SerializationUtil.ResolveSerializationFormatFor. A caller who passes FromExtension to a class that checks AutoDetect gets no format resolved from the name, and that class's Serialize switch has no case for it, so nothing is written. I am keeping Auto, the canonical format names and the separate "other formats" block from 40 up, except Deployment. The aliases and the auto-like block are going, and Deserialize and Serialize in every class should compare against Auto.

Removing the names breaks every reference, so each switch must use XmlGzip and EssentialGzipBase64. Auto stays a case beside Essential, so an unresolved file still falls back to the essential reader. This test has to pass Auto and still round-trip .txt, .gz, .b64, .xml, .xml.gz, .json, .yaml and .bin. It also checks that the .xml.gz file shrinks below 100000 bytes and that the .xml file starts with "<?xml". Other files reference the removed names and probably need the same pass.